When I reach for something (ReachFor makes my hand follow a target for a few seconds), the other players see nothing: my avatar on their screens has no hands at all, and a reach never leaves my machine. The remote avatar should show its hands hanging at its sides, and when a member reaches, the right hand should visibly go to the thing being reached for and follow it. The held-item pose for a spyglass or quadrant should keep working. This matters because reaches read as interaction, and without them other players cannot tell what a member is doing.

Today the local side of a reach is complete. ReachFor stores a target transform, an offset in its space and an end time measured in unscaled time. But the pose message carries only an id, a tick, a frame and boat, position, rotation, velocity, a hands byte and a posture. On the remote side, NewAvatar builds a bare root with a single "body" child. Tick passes null for the hand argument to Effects.Tick. LateTick only runs LateTickHeldItems with the avatar's Ik. So there is nothing to place a hand on, and no data saying where it should go.

The pose message needs a flag and a point. The hands byte already reserves its spare bits for the hands: StepSignal uses bits 3-5 for ground and bit 6 for treading water. I'll add a Reaching bit at 0x01 rather than spend a new byte. The point I'll send as a Vector3 in the player's own space, computed with player.InverseTransformPoint of the target plus offset. I could send a world position, or follow the pose's World/Boat frame, but then the receiver has to resolve the same frame again. Body space stays correct whichever frame the pose uses, and the avatar root sits at the player's transform, so the receiver can map the point back through the root. The reach has to travel in every pose, not as a one-off event, because the target can move and the hand should follow it. I only set the bit while _reachTarget is non-null and the unscaled time is still before _reachUntil. Unity's null check covers a target that has been destroyed.

On the message side, Size goes from 57 to 69, and Reach is written after Posture. Deserialize must also reject a non-finite Reach, as it already does for Pos, Vel and Rot. The size check means a peer that still sends 57-byte poses will fail with "Truncated player pose", so both ends have to update together. The receiver copies msg.Reach into a new Remote.Reach field next to Hands and Posture. It reads that field only when the Reaching bit is set, so a stale value from an earlier reach does no harm.

NewAvatar gains "right hand" and "left hand" children under the body. Tick can then pass the right hand to Effects.Tick instead of null. In LateTick, a reaching member gets its right-hand target set on the Ik before LateTickHeldItems runs, so a spyglass or quadrant can still override the hands. After that, each hand is placed. If the Ik has a target for that hand, the hand goes to that point through the avatar root. Otherwise it hangs at rest, offset by HandSide (0.25) to its side and HandHeight (-0.1) below the body's middle, in the body's space so that it leans and sits along with the body.

I still need to check how the Ik's targets are cleared between frames. Placement trusts TryGetTarget, so if a target lingers after the bit drops, the hand would stay stuck out. I also need to confirm what SetTarget's boolean arguments mean, so that I pass the right-hand reading I intend. One more mismatch to keep in mind: the reach point is mapped through the avatar root, while the rest position follows the body. On a leaning body the two spaces differ slightly.

Tests should cover four things. A serialization round trip should give 69 bytes and bring back Reach and the Reaching bit unchanged. A NaN or infinite Reach must be rejected. The Reaching bit must not collide with the bits StepSignal packs. On the remote side, a pose without the bit should leave both hands at their rest offsets, and a pose with it should put the right hand at Reach.